The Digital Mammography "for processing" image class identifies itself with the SOP Class UID 1.2.840.10008.5.1.4.1.1.1.2, which DICOM assigns to the "for presentation" variant. Processing images are written and matched under the wrong storage class. They should carry the processing UID, 1.2.840.10008.5.1.4.1.1.1.2.1, so the two mammography variants can be told apart.

MGImageProcessingIOD has the UID 1.2.840.10008.5.1.4.1.1.1.2 in two places: its DicomIODAttribute and the assignment to SOPCommon.SOPClassUID in the constructor. That value is the "For Presentation" Digital Mammography UID. The "For Processing" UID adds one more component, .1. The constructor comment gets it backwards. It says this class's UID is one component shorter than the presentation variant's. It also says the UID is the only thing in the constructor that tells the two classes apart. So with the wrong value, a processing dataset is stamped as a presentation one, and any lookup by UID probably resolves to the wrong class.

I am setting both places to 1.2.840.10008.5.1.4.1.1.1.2.1, because the comment requires the constructor value to equal the attribute's. I am also changing the comment to say "longer". The presentation class probably already uses the shorter UID, but I need to check that so the two don't end up sharing a value. The attribute's description text stays "Digital Mammography Image Storage". A test should check that the attribute UID and SOPCommon.SOPClassUID match on a new instance, and that they differ from the presentation class's UID.